The integer-number wrapper type lives in a namespace named `PdfIntegers2`. Nothing about that name says what the type is, and it sits right beside the unrelated `PdfIntegers` namespace, so the two are easy to confuse when reading page-tree, annotation, form XObject and structure code. The namespace should be renamed to describe its contents. This file's page rotation, structure-parent and page-count code has to refer to the type under its new name. Behaviour must not change, and everything must still compile.

In this file the page wrapper's `Rotate` getter calls `FindInherited` with the page's own `Rotate` entry and a lambda that reads `node.Rotate` from a `PdfPageTree2.PageTreeNode`. The setters for `Rotate` and `StructParents` call `PdfIntegerNumber.FromInt` when the entry is missing. The page list's add method sets `root.Count` to `FromInt(this.Count + 1)`. All of these name the type as `global::PdfIntegers2.PdfIntegerNumber`. Once the namespace is renamed to `PdfIntegerNumbers`, each of those qualified references stops resolving.

The fix is to change only the namespace qualifier and keep the `global::` prefix this file already uses. I am not adding a `using` alias or a shim under the old name. Keeping `PdfIntegers2` alive as a forwarder would leave the confusing name in place. The related classes carry the same rename: `PageTreeNode.Count` and `Rotate`, the page contents' `Rotate` and `StructParents`, `FormXObject`, the annotation core and `StructAttributes.MCID`. Because of that, the generic argument to `FindInherited` matches what `node.Rotate` and the page content's `Rotate` return, and the lambda keeps type-checking. The plain `PdfIntegers.PdfInteger` namespace is a different thing and stays as it is. The same sweep is also moving `PdfEncodedStream` to `PdfEncodedStreams` and `PdfObjectBase` to `PdfObjectBases`. I should search the rest of the project for any remaining `PdfIntegers2` references, including ones in files I haven't opened yet.

No logic changes. The null checks, the inherited-rotation lookup, and reading `Count` before adding one all stay identical. A test should check three things: adding a page raises the root count by exactly one; a page with no `Rotate` of its own reports the value inherited from its parent node; and setting `Rotate` on that page writes only the page's own entry.